The discounts report gives an overall discount total for a date range, but it does not reliably show how much of that came from discounts applied by hand. A manual discount given while billing a session should appear under a manual figure in the report's totals, so staff can tell hand-given discounts apart from the rest.

The ops test takes a list of report figures before and after a billing scenario and checks how each one changes. The figures include monthly revenue, the sum of hourly revenue, and the discounts report's "total" for the day. Today the test expects the discount total to rise by 10, which shows that the 10 discount is already counted in the overall figure. What is missing is a check that the same amount appears in a "manual" field of the report's totals. The endpoint probably either lacks that breakdown or leaves this kind of discount out of it. I still need to look at how the discounts report groups its sources before deciding where the fix goes.

I will add "manual" from reports/discounts for the same day as a fifth figure and expect it to rise by 10 as well. That pins down that this discount lands in the manual bucket and is not placed elsewhere. It also checks that the manual figure agrees with the overall total and is not counted twice. The other figures, including revenue, hourly and the discount total, keep their expected deltas. The report endpoint itself will also need to change.